The player's jump in the touch-controlled play mode has no test coverage. A test should show that clicking the Jump control lifts the player and that the player lands back at the starting height. The forward-movement check after the move touch should also be made reliable.

The play test currently sends a move touch and checks `inputMoveDirection`. It then asserts right away that the player's z position has grown past `start.z`. Movement probably only shows up after the motor has run an update, so that assertion is better placed after the following rotate touch. Nothing covers jumping. I want to click the `Jump` control on the Player, wait 5 frames, and assert that y is above `start.y`. Then I wait 30 more frames and assert that y equals `start.y` exactly, which pins down that gravity brings the player back to the start height.

The jump button probably reaches the motor through `FPSTouchController`. In the setup, `CharacterMotor` is added after `FPSTouchController`, so if the controller looks up the motor when it starts, it finds nothing. I'll move the `CharacterMotor` line so it is added before the touch controller. The exact-equality landing check may be fragile if the ground contact leaves a small offset, so that needs a look when I run it.